The R48 output board reaches the first value of an object key by downcasting the key to ObjectIdentifier at every use: in trace messages, in the output filter in Initialize, and where Validate takes ParentID from an ApcAddOnBoard aggregate. The key values should be readable straight from ObjectKey, so the board no longer depends on one concrete key class and the sibling boards (main, add-on, R8 output) can share the same pattern. Behaviour must not change: a missing key still traces as 0, and filters and parent IDs still use the first key value.

In this board class, every read of a key value first casts `ObjectKey` to `ObjectIdentifier` and then indexes `Values[0]`. That happens in the `HwParentObjectKey` getter trace, the `Initialize` and `Validate` traces, the `filterValues` array that feeds the "BoardID = ? and BoardClassType = ?" lookup, and the line in `Validate` that sets `ParentID` from an `ApcAddOnBoard` aggregate's key. The same filter array already reads `ObjectKey.ClassType` with no cast, so in that one expression half the key is read through the general type and half through the specific one.

The cast exists only to reach `Values`. The sibling boards are moving to read `Values` straight off `ObjectKey`, so the key type they work with probably exposes `Values` itself, and the downcast adds nothing. It only ties this board to one concrete key class. I'll confirm on the key type that `Values` really is reachable there before relying on it. If it is, removing the cast brings this file in line with the R8 output board and the main board, which get the same treatment.

I'll simply drop the cast and keep each expression's shape. The other choice would be a small helper that returns the first key value. That looks tidy, but it would add a name these classes don't have and would differ from how the other board files handle the same reads. The `(int)` conversion on `ParentID` stays, because `Values[0]` is still an untyped value. The null guards in the trace calls also stay: a new board has no key yet and must still trace 0 rather than dereference null. The ternary mixes a literal 0 with an object, and that type-checks the same way it did before the cast went, so the traces should read exactly as they do now.

I don't need to touch the `HwParentObjectKey` fallback, which builds a key of this board's own type with ID 0 when no parent is set. The same goes for the New-state path in `Initialize` and `Validate`. Only reads of the key change. In the add-on board file, some trace lines still keep an `ObjectIdentifier` cast and only lose an `(object)` cast on the 0, while its reader filter and setter drop the cast. That mix is worth a look later, but it doesn't block this board.

A test should pin down three behaviours. An existing R48 board must load its outputs using its own first key value and its class type name. A board with a null key must not throw when it is traced during `Initialize` or `Validate`. An existing R48 board whose aggregate is an `ApcAddOnBoard` must end `Validate` with `ParentID` equal to the add-on board's first key value, `ParentClassType` set to `ApcAddOnBoard`, and `ControllerID` copied from that board.